In the modal analysis output, the OutMod threshold that decides which modes get detailed displacement and force output does not work as intended. MasMod is a percentage but OutMod is a fraction, so almost every mode passes. Modes below the chosen share of modal mass should still enter the envelope, but their detailed output should be left out.

In TelGen, once OutputModi prints each mode's table, the code compares FM.MasMod(respsu) with Info.OutMod to decide whether to call SpostamentiNodiGen and OutputRisGen. MasMod holds the modal mass as a percentage, for example 72.67 or 5.79, while OutMod is a fraction such as 0.1. The comparison therefore passes for nearly every mode, and the threshold has almost no effect. I multiply OutMod by 100 in the comparison rather than dividing MasMod, so the stored percentages, the printed tables and the way the user enters OutMod all stay as they are. The test in TelRet has the same mismatch with TelR.FMod(i).MasMod(NM), so I fix it there too. The >= stays, so a mode exactly at the threshold still gets printed.

A test should set OutMod to 0.1 and run the three-storey example, TREPIANI.TXT. It should check that modes 1 and 2 (72.67 % and 21.54 %) print node displacements and that mode 3 (5.79 %) does not but is reported as "presi in considerazione ma non stampati". It should restore OutMod afterward.